Leaderboards in the game still point at placeholder IDs. On Android, the logical names Leaderboard_1 through Leaderboard_4 resolve to dummy values, so ranking requests reach no real board. The four boards need to use the real IDs: create gold, PvP battle points, total AP and total DP.

Today SocialManager's m_dAndroidMap maps Leaderboard_1 through Leaderboard_4 to the values LEADERBOARD_1_ID to LEADERBOARD_4_ID. Those look like leftover placeholders, as do the "YOUR_LEADERBOARD_ID_..." strings in the lobby rank tabs and in LobbyScene_Controller. Because of this, the Android side and the lobby UI never agree on one real leaderboard. I map each slot to its real ID, keeping the existing order: 1 is create gold, 2 is PvP battle points, 3 is all AP, 4 is all DP. The same four IDs go into the tab click handler and the default ShowLeaderBoardRank call, so everything uses one set of strings. I keep the map shape as it is. The logical keys "Leaderboard_N" probably have callers elsewhere, so I would rather not rename them.

Other files need changes too. The tab's OnClick switch needs the new IDs, and so does the controller's default, which is the create-gold board. The PvP test should stop passing a placeholder ID. Instead it should enter the lobby signed in and click the AP tab. Then it should check that the filter label reads Lang("TOP_ALL_AP_POINT") and that the first row's value equals PlayerManager's GetTotalAp.